Dispensary staff see the wrong prescriptions. The dispensary-only filter checks each prescription against a property that doesn't match the Dispensary navigation used elsewhere. Staff should see exactly the prescriptions for their assigned dispensaries, and the code should compile against the current model.

When the user's DISPENSARYSTAFF claim is "True", the code collects DispensaryIDs from userWithViews.UserDispensaries. It then keeps only the prescriptions whose p.CurentDispensary.DispensaryID is in that list. The name CurentDispensary looks misspelled. Related code in this class navigates to entities as Dispensary, Ward and so on. So the filter should probably read p.Dispensary.DispensaryID, which is the navigation the prescription entity exposes. Fixing the reference where it is used is simpler than adding an alias property to the model. The ward branch is left as it is.

An edge case: a prescription with no Dispensary loaded, or a null one, would throw inside the lambda. I still need to check whether FilteredPrescriptions is loaded with that navigation included. A test should give a staff user two dispensaries. It should then check that only prescriptions from those dispensaries remain, and that staff holding both roles are still filtered by dispensary alone.